TRIM reports wrong sector counts on NTFS volumes whose clusters are not 8 sectors. Today each free run's length counts its last cluster as 8 sectors. On a 1-sector-per-cluster volume that TRIMs past the end of the free run into clusters that are in use. Every free run should be TRIMmed exactly, whatever the cluster size, and the tests should cover a non-8 cluster size.

In the volume-trimming loop, each free run from startClusterPos to endClusterPos becomes a start LBA and a sector count. The start LBA is worked out correctly as startClusterPos times volumeInfo.sectorPerCluster plus volumeInfo.startOffset. The count is (endClusterPos - startClusterPos) * sectorPerCluster + 8, though. The "+ 8" is meant to cover the final cluster, but it is only right when a cluster is 8 sectors. The existing test volume C uses spc 8, so the constant was never caught. With spc 1 a free run of clusters 10-49 would come out as 39 + 8 = 47 sectors instead of 40. The extra 7 sectors land on clusters 50 and up, which are in use, so this loses data rather than just being untidy. The fix is to add sectorPerCluster in place of 8, giving (end - start + 1) clusters times the cluster size.

To pin this down I'm adding a second NTFS volume F on drive 0 to the test fixture. It starts at sector 100000, uses spc 1 and 100 clusters, and has clusters 0-9 and 50-99 in use. That leaves one free run, 10-49, so the expected command is lba 100010 count 40. The existing C: expectations must stay the same, including the split of the large run into 65535-sector chunks. The FAT32 volume E should still produce nothing.